The ActivityPlayTest entry point can only be exercised with "Sample" to open the sample activity. It should also take a week's series letter, month and week, and open that activity in the ActivityPlay scene, so that any real week's activity can be launched directly for testing.

Today the test only starts ActivityPlayTest with the single argument "Sample" and checks that the host output contains a SampleActivity line. There is no coverage for launching a specific week's activity, and the test entry probably does not handle that argument form yet, so I'll need to look at how ActivityPlayTest parses its arguments and where activityID and activityMonth are put on Intent. The new form passes a letter plus month and week as separate strings ("A", "2", "3"), and I expect it to build an ID with zero-padded month and week, "A02_03", store the month as an integer, and end with the ActivityPlay scene active.

I'll broaden the existing test rather than add a second one, since both paths belong to the same entry point. It should pin down the exact ID format, including the padding, the integer month, and the active scene name. Running the Sample case afterwards in the same test confirms the old behaviour still works when the new arguments are supported.